Loading the menu scene a second time creates another menu object next to the one kept from the first load, so ads and event handling are doubled. Reopening the menu should keep one menu: one banner, with the interstitial still due ten seconds after the first load.

Right now `Menu.Awake` calls `DontDestroyOnLoad(this)` so the banner and the event subscription survive scene changes. Nothing stops a later load of the menu scene from adding a second `Menu`, which sets up its own banner and subscription. The current test hides this: it loads the menu, destroys the "menu" object by hand, then loads again and checks for the banner. I'd rather fix the behaviour than keep the workaround. I'll hold the first instance in a static field and have any later `Menu` destroy its own game object and return from `Awake` early. The Unity boolean check on `instance` also treats a destroyed first menu as gone. Other lifecycle methods on `Menu` may still run on the discarded copy before it is destroyed, so they need a look.

The test should load the menu, run 5 seconds, load the menu again, then run 4.9 seconds. It should assert that "banner YOUR_BANNER_AD_UNIT_ID shown" appears exactly once and that no interstitial has shown yet. Running 0.2 seconds more should then show the interstitial. That proves the reload neither adds a banner nor restarts the ten-second timer.